The profit and loss statement shows its net profit or net loss footer as a negative figure, in the window and probably in its export too. The footer should show the result's plain size. The balance sheet must still carry a net profit as a positive liability balance, and a net loss as the opposite.

Today `PLIndirectExpenseFooterValue` returns `-NetResult` for a profit, and `PLIndirectIncomeFooterValue` returns `NetResult` for a loss. So both footers already hold the flipped, trial-balance sign. The balance sheet builder relies on that: it copies them straight into `plCredit` and `plDebit` under the `NettProfitOrLoss` label. That pre-negation is why the P&L itself prints a negative net result. The P&L already shows the gross footers as positive sizes, so I am making the net footers match them there.

Once the footers become positive, the balance sheet has to do the negation itself. I could keep two sets of properties, one per sign, but a single meaning plus one flip at the point of use is clearer. I also need to fix the doc comment on the footers.

Multiplying 0 by -1 gives -0 in a double, and that can print as "-0". So I keep a zero footer at 0.

Tests should pin four things:
- A net profit P shows as P on the P&L.
- The same profit appears as a liability balance of P on the balance sheet.
- A loss mirrors that on the other side.
- A break-even result shows 0, not -0.